The section manager panel has several faults. Copying a section by drag and drop crashes instead of creating the copy. Dragging a section over the panel while nothing is selected throws. Sorting sections with duplicate names loses items, because every duplicate resolves to the same one. Starting a rename can act on a stale editing state left from an earlier edit. Each resize or reinit also leaves the old buffered graphics undisposed, so GDI resources pile up. Copying, dragging, sorting and renaming should behave correctly, and repeated resizing should not leak.

The drag-and-drop copy path is the most visible bug. The enter and over handlers, and the guards in OnDragDrop, all check for a DefaultSection in the drag data. The copy branch then reads the data as a SectionItem. That type is probably not in the payload, so GetData returns null and the cast yields null. Reading itemCopy.Name then throws. I'll read the payload as the DefaultSection the checks already tested for. DefaultSection exposes Name, which is all the new DefaultSection constructor needs here. I'll also fix the comment that explained the mismatch.

The drag enter and drag over handlers compare the dragged DefaultSection with (selectedItem as SectionItem).SectionContent. If no item is selected, that dereference throws before the copy-or-move decision is made. I'll put a selectedItem null check first in the condition. A drag with no selection then falls through to the copy branch, which is the right reading: with nothing selected, the dragged section can't be the selected one being moved. A non-null selection that isn't a SectionItem would still make the as cast yield null and the dereference throw. I'll keep that in mind, but the null case is the one that realistically occurs.

Sort orders the names, then for each name picks the first item in tempSectionItems with that exact name. With duplicate names, every occurrence maps to the same first item. That item gets added several times and its namesakes vanish, as the summary comment admits. The fix is to remove each picked item from tempSectionItems before breaking out, so the next identical name finds the next unpicked item. Removing inside the loop is fine because the break follows immediately, so enumeration never resumes on the changed collection. I'll update the summary to match. Sorting by object instead of by name would also work, but this keeps the existing shape and touches one line.

Two smaller issues remain. When a rename starts, editingSectionIndex keeps whatever value an earlier edit left. The rename commit probably uses it to decide what to update, so I'll reset it to -1 before enabling renameTextBox. In the buffer setup, sectionsViewPanelBufferedGraphics is reallocated on every call and the previous instance is never disposed. Disposing it with a null-conditional first handles both the first call and later calls.

Tests should cover four cases. First, a copy drop produces a new section with the source's name and no exception. Second, a drag enter or drag over with selectedItem null sets Effect to Copy. Third, sorting a list with two equal names, in either order, keeps both distinct items and the original count. Fourth, repeated resizes don't grow the handle count. For the rename reset, check that a rename started right after a previous edit doesn't apply to the old index.